In the particle code, unqualified references to `hit` (as in `hit.HitManager` and `hit.HitGore`) no longer reliably resolve to the game's hit namespace. Hit checks, hit values and gore overrides across the particle classes need to point unambiguously at `ProjectMage.hit`, so the project builds and the hit and gore logic keeps working unchanged.

This ranged particle class calls `hit.HitManager.CheckHit(p)` for in-flight projectiles, reads `hit.HitManager.hVals[3]` to give the owner buff 0 on an element-17 bolt hit, and overrides `MakeGore` with a `hit.HitGore` parameter. Each of these relies on C# finding `hit` by searching outward from `ProjectMage.particles.particles.ranged`. If anything named `hit` sits closer in that search, such as a member or a nested namespace, these references either fail to compile or bind to the wrong symbol. Probably something like that now exists in the particle code, but I still need to confirm what it is.

I will write the full `ProjectMage.hit` prefix at each use. A `using` alias would add a new name to keep track of, and `global::` is noisier than this codebase's style. The `MakeGore` override must keep a signature that matches the base virtual, so the base class and every other particle override need the same qualification at the same time. The magic, blast and other ranged particle classes have identical calls that need the same fix. Behaviour should not change. A check should confirm the build compiles and that a bolt hit with element 17 still grants buff 0 from the computed hit value.